The XML doc comments on the service response classes are misplaced. The description of GeneratePlainTextRequest sits stacked on top of an unrelated property's summary, so IntelliSense and generated docs show the wrong text for that property, and the method itself has no documentation. Each member should carry its own comment.

Right now the summary and returns block that describe GeneratePlainTextRequest sit directly above the summary for NewProductKey ("The license file the server returned."). That gives NewProductKey two summary elements, one of them about generating request XML. GeneratePlainTextRequest, the override that builds the request with XmlElement nodes, has no comment at all. The C# compiler attaches a doc comment to the next member declared after it. So the misplaced block probably ends up merged into the property's documentation, and documentation warnings are likely.

The fix is to move that block, unchanged, to sit right before GeneratePlainTextRequest. NewProductKey then keeps only its own summary. I'm not rewording anything here, just restoring the pairing. The activation service response has the same misplacement above ActiveInstallationID, and I'll fix it the same way. Other response classes probably share the pattern and still need a look. Behaviour doesn't change. The useful check is a documentation build that produces no duplicate-summary or missing-comment warnings for these members.